On the order ticket, the factor box and its label jump sideways when the order type changes between trailing variants. Sometimes they sit on the auxiliary field, sometimes just to its right. They should stay in one fixed place and only be shown or hidden with the order type, so the layout stays consistent.

Right now, when the selected order type is TrailingStopLimit or TrailingStopMarket, the handler first moves the factor control and its label. For TrailingStopMarket they go to PedAux(idx).Left, on top of the auxiliary field. For the other trailing type they go to PedAux(idx).Right + 3. Only then does it make them visible. That runtime Left assignment is why the controls move. I want the position to come from the layout the ticket already defines, so the handler should only toggle Visible. The else branch that hides both controls for other types stays as it is.

The sibling ticket handler has the same block for TrailingMarket/TrailingStop, so I'll strip it there too. With the Left changes gone, I need to check that the designer's default position doesn't overlap PedAux for the market variants. If it does, the layout itself needs fixing, not this handler. A test should cycle through every order type, assert the factor controls keep the same Left, and assert they are visible only for the two trailing types.